The user-path progress wrapper exposes misspelled or misleading public members: "Complite", "Suttle", and a "ToBattle" method that actually marks the first sending to space. Callers in the tutorial, profile setup and game UI read awkwardly. The names should be spelled correctly and match what they do, with behaviour unchanged.

The wrapper around userPathData has three public members with bad names. IsFirstSendingToSpaceComplite is misspelled. SuttleWasOpenedHandler sets DidPlayerGetTheShuttleOf3ThLevel when the id is 2, then raises UserPathStateChangedEvent. FirstSendingToBattleIsComplite sets IsFirstSendingToSpaceComplite, so "Battle" contradicts the flag it sets. I'll rename them to IsFirstSendingToSpaceComplete, ShuttleWasOpenedHandler and FirstSendingToSpaceIsComplete.

I'm leaving the underlying userPathData field IsFirstSendingToSpaceComplite alone. It is probably part of the saved data, and renaming it could break loading of existing saves, so only the wrapper surface changes. Every caller has to follow: the tutorial's PartyRefreshed, the NewHeroOpenedEvent subscription in the progress wrapper, and CheckVisibleCoinsPerSecond in the UI. While in that UI file I'll also fix the targetDelivaeriesForLevel local. Any other references, including reflection or string-based lookups, still need a search. Compiling is the main check. A test should confirm that FirstSendingToSpaceIsComplete sets the flag and raises the event.